The CEF plugin code no longer matches the Ranorex core and plugin APIs it is built against, so it does not compile cleanly. It references plugin namespaces it does not actually use (Java, Qt, Win32, the browser module, WPF element infrastructure), calls helpers and enum members in forms the current core probably does not expose, and has a name clash around `Convert`. The goal is for the plugin to build against the current APIs with no extra plugin dependencies, while the WPF window rule, popup detection and process-ID lookup keep behaving as they do today.

Right now the file pulls in `Ranorex.Plugin.Java`, `Ranorex.Plugin.Win32`, `Ranorex.Plugin.Qt`, `Ranorex.Core.Modules.Browsers` and several WPF element-infrastructure namespaces, including a `BrowserView` alias. As far as I can tell nothing in this file needs them. They tie the build to assemblies it should not depend on, and they probably add ambiguous names. The `Ranorex.Plugin.Qt` using is also dropped in another file of this group, so the same cleanup runs across the plugin. I want only the usings that are still used to remain.

Several call sites use API shapes that the core probably no longer offers. The first is the `PrettyExceptionToString()` extension on the pipe exception in the proxy lookup. I'll call it as a static method on `ExceptionHelper` instead, so the warning text stays the same. The second is the popup-style check, which reads `WS_POPUPWINDOW` through a nested `WindowStyles` enum. I'll read it directly from `Ranorex.Core.WinApi.Win32`, which matches how the other CEF file now uses `Win32.WS_VISIBLE` and the `WS_EX_*` flags. The bitwise test stays "any bit set". The third is `Convert.ToInt32` in the WMI process enumeration. Inside `namespace Ranorex.Plugin` the name `Convert` probably resolves to something other than `System.Convert`. Fully qualifying it avoids the clash without adding a using alias, and the sibling file gets the same fix.

`WpfWindowRule` passes `Action.Append` to its base constructor, and `CefWebChildrenRule` does too. I'll switch both to `Action.Create`. The base rule constructor probably no longer accepts `Append`, but I still need to check that `Create` gives the same tree-building result for the `cefweb` flavor. If `Create` changes how elements are merged, the CEF root under a WPF host could show up differently in the element tree.

Beyond compiling, a test should check three things. A WPF window that hosts CEF still yields a `cefweb` element under the new action. Popup windows are still classified by the same style bits. `GetProcessIds`-style enumeration still returns the same integer IDs from WMI. The related changes in other files, such as `useParentElementRectangle` and the `CefTab` call wrappers, have to land together with this, or the plugin still won't build.